Across the pump curve and pump definition code, element managers are looked up with bare integer IDs such as 51 or 59. Nobody can tell which manager is meant without tracking down the number. These lookups should state by name which element type they refer to, so the code is readable and less error-prone.

In this class, the pump definition support manager is fetched with SupportElementManager(51). The pump station pump IDs are gathered from DomainElementManager(59). Both numbers are opaque. The same values recur in sibling classes: 51 for pump definitions, 59 for the base pump, and 68 and 72 for the standard pump and the variable-speed pump battery. A typo in any of them would compile without complaint and fetch the wrong manager.

The enums SupportElementType and DomainElementType already carry these type codes. I cast IdahoPumpDefinitionElementManager and BasePump to int at each call site. I am not adding new constants or changing the manager API's signature, because that would spread the change far wider. Each cast must produce the same integer as the literal it replaces. I still need to confirm those enum values, since behaviour should not change at all. Tests should check that each lookup returns the same manager instance as before.